The loop that paints the palette texture's swatch cells uses misleading local names. The loop index is called `light`, and the three per-cell colors are `rust`, `satin` and `heat`, although they are the albedo, detail and emission values. Anyone reading or changing the swatch layout has to work out what each name really holds. The names should say what they are, and behaviour must stay exactly the same.

The loop goes over swatches up to both `swatches` and `Grid * Grid`. It takes eight floats per swatch from `palette` starting at `index * Swatch`, builds three colors and fills a `Swatch`-by-`Swatch` block in the albedo, detail and emission arrays. The comment above it already describes floats 0–2 as albedo, 3 and 4 as detail red and alpha, and 5–7 as emission. Still, the index is named `light` and the colors `rust`, `satin` and `heat`. Those names don't match the comment or the arrays they are written into, so a reader has to map each one by hand. I'll rename the index to `swatch` and the colors to `albedoColor`, `detailColor` and `emissionColor`. That matches the target arrays and the "swatch 5" wording in the comment. Plain `albedo` and friends would clash with the existing array names, so the `Color` suffix is needed.

This is a pure rename. The loop bounds, the `p` offset, the channel order (detail keeps green 1, blue 0 and palette[p + 4] in alpha) and the x0/z0 row-major math all stay as they are. Similar renames are happening in other files, so I'll keep this one just as narrow. A test only needs to confirm that the generated textures are pixel-identical to before for a sample palette.